When the game runs through the host program itself, it plays its frames as fast as the machine allows. Anything that depends on real time then runs wrong, and a person watching or scripting it cannot follow. The host's own run should play at the player's pace, 60 frames a second as Unity does. The test runs should keep their own pace.

Scripted input also cannot reach one of several active siblings that share a name, such as spawned "Product(Clone)" items. A path should be able to pick the N-th one by writing Product(Clone)[2]. Plain paths should behave as before.

Today `Main` starts the backend, loads the first scene, and calls `Play(frames)`. `Play` calls `Player.Step()` in a tight loop. If input is redirected, it then reads lines and hands each to `Run`, which steps once more per line. Nothing waits between frames, so the host run finishes its frames as fast as the CPU allows. `Run` resolves targets with `GameObject.Find`, and that returns only the first match. A scripted "tap" or "drag" therefore always lands on the first of several same-named clones.

For pacing, I want a real-time clock that only the host's run owns. I'll add a static `Stopwatch` that `Main` starts right after `LoadFirstScene`. A `Pace()` helper compares it with `Time.realtimeSinceStartup` and sleeps for the difference when the game is ahead. That variable probably advances by a fixed step per frame in this player, which is why it stands for the time the frames played so far represent. Pace is called after each step in `Play` and after each input line in the redirected loop. The tests call the player without going through `Main`, so the clock stays null and `Pace` returns at once. That is simpler than passing a flag through `Play`. If the host falls behind, the difference is negative and nothing sleeps, so it catches up rather than drifting.

For targeting, I'll put a `Find` wrapper in place of both `GameObject.Find` calls in `Run`. A path with no part ending in "]" goes straight to `GameObject.Find`, so existing scripts behave as before. Otherwise I take the first bracketed part. I strip its index and use `GameObject.Find` on the path up to it, only as a way to reach the right parent. From that parent I walk the remaining parts myself. At each level I pick the children with the exact name that are `activeSelf`, skip n−1 of them, and take the next. A part without a bracket means the first. A missing level gives null, which `Run` already reports as "nothing to do" for the first path.

Some edge cases need care. The index is 1-based, to match the wording "the second". Matching on `activeSelf` while walking mirrors what `GameObject.Find` sees from an active parent. `LastIndexOf('[')` keeps names that contain brackets earlier in them working. A malformed index would make `int.Parse` throw, so the format needs to be documented in the comment above `Run`. I need `System.Linq` for `Cast`, `Where` and `Skip`, and I should check that the file's usings already bring it in.

A test should tap "…/Product(Clone)[2]" among several active clones and check that the second one, not the first, received the touch. It should also check that an out-of-range index leads to the warning, and that a path without brackets behaves exactly as before. For pacing, it is enough to pin that a test run, with no clock set, takes no extra time. Asserting wall-clock timing would be flaky.